The local variable that holds the "OpCamera" transform in the WorldSceneManager camera setup is named op2CameraObj. The stray "2" suggests a second or different camera that does not exist. Rename it so its name matches the object it finds and the opCamera field it feeds.

During camera setup, WorldSceneManager looks up the child named "OpCamera" with CommonUtil.myFindChild. It stores the result in a local called op2CameraObj, then reads its Camera component into opCamera. The lookup string and the field say "OpCamera"/opCamera, but the local says op2. That is misleading: a reader could assume a second op camera exists, or that this lookup targets some other object. The behavior is correct; only the name is wrong. I'll rename the local to opCameraObj, matching cameraObject, the child name, and the field it populates. Dropping the local and chaining the call would also work, but keeping a named local stays parallel with cameraObject right above it.

The variable is a method local and is used only in the opCamera assignment, so nothing outside this method needs updating. Runtime behavior is unchanged, so no new test is warranted beyond confirming the scene still compiles and opCamera is assigned.